The destination-inspection claim draft sets its upload category, user flow and claim category with a bare literal 11. Readers can't tell what the number means, and it can silently drift from the server's ids. The draft should use named ids without changing the values sent.

Right now the DIT draft writes 11 in three places. UploadSyncSelectClaimCategoryId returns "C" + 11, and the DITDraftState constructor assigns 11 to both ClaimDraft.UserFlowId and ClaimDraft.ClaimCategory. The doc comment above the upload id already says the value is "C" followed by the numeric value of ExpenseCategory.DestinationInspection, so the code and its comment read differently. The sundry draft has the same problem with 6. I'm naming the ids in the shared file: ExpenseCategory gets int constants for sundry and DestinationInspection, and ClaimUserFlow is an enum holding DestinationInspection = 11. The DIT draft then refers to those names instead of the literal.

Because ClaimUserFlow is an enum, the assignments need an (int) cast. Casting ExpenseCategory.DestinationInspection is redundant, since it is already an int, but it does no harm. Both constructor fields take the flow member, and its value is also 11. Every resulting value must stay exactly as it is. A test should check that UploadSyncSelectClaimCategoryId is still "C11", that UserFlowId and ClaimCategory are both 11, and that the step still starts at DitEligibility.